The debug settings page opened from the recruitment and work pages has several problems. Moving the sound or music slider does not update its on/off icon until a separate save step runs, and a reopened page can show an icon that does not match the saved slider. The level toggle list may not match the work levels that have events. The event-jump field accepts job-hunt event numbers, which drops a work-stage player back into job hunting. After the work page has been opened several times, one level-up is also reported once per open. Testers need these tools to show and do exactly what they say.

The event-jump handler in Page_Setting parses the typed number and checks only that TEventContent.Instance.DicCache contains it. Any event can therefore be jumped to, including job-hunt ones at PlayerLevel 2 or below. The jump moves the player to that event's level and job, so typing a job-hunt event's number from the work stage sends the player back into a state the work page was never meant to show. The narrowest fix is to add PlayerLevel > 2 to that same condition. A job-hunt number then takes the same path as an unknown number: it is skipped. The rest of the button's work, such as adding the typed money and raising the side event, still goes ahead. I prefer this to a separate error path because the "unknown number" branch already has the behaviour we want.

The duplicate level-up comes from Page_WorkEvent. It adds its NotificationManager listeners on every Open and removes them only in OnDestroy. The side-event listener is already taken off before it is added again, so one number raises one row. LEVEL_UP has no such step, so a page opened three times runs LevelUp three times for one broadcast, and the SDK log gets three LevelUp events. I will remove the LEVEL_UP listener just before adding it, as the side-event case does, and widen the comment to cover both. Moving all registration into a one-time hook is another option, but it would change the page's lifecycle more than this bug needs.

The slider icons should follow the slider value itself rather than a separate save call. Setting SoundSlider to 0 should at once show SoundOff, and a reopened page should show the icon that matches the stored value. The same probably applies to the level toggles. Turning on a toggle should be enough to change the level without a separate JobLevelChanged call. The toggle list should hold one entry for each distinct PlayerLevel above 2 in EventContent, and no more. I still need to check how the list is built now and how the handlers are wired in the other files.

There are some edge cases. A jump number that parses but is job-hunt must not block the money or attach inputs in the same click. Bad input such as a non-numeric money value must still change nothing and still close the page. When the work page is opened again, removing the LEVEL_UP listener first must not leave the page with no listener at all.

The existing test also needs changes. Its command script calls SaveSoundVolume, SaveMusicVolume and JobLevelChanged, and those calls should go, because the test should show that setting the control is enough. The reopened check then needs only one show, and it should assert that SoundOff comes right after the slider at 0.

The tests should pin down three things. First, the number of ": toggle " rows equals the count of distinct work levels in EventContent. Second, after jumping to 105 and then typing 7 with money 300, the page shows job 0 and MoneyText 300, with one attach row and event 105 in the log. Third, at level 3 with the work page opened three times, the log holds three PageWorkEventOpen events and exactly one LevelUp4 after the level toggle is turned on.